Each part of the project refers to the graphics world settings enum, WorldParameter, by its own set of member names. The GUI settings handler uses ScalingX, CenteringX, RefreshView and AntiAliasing. Other code uses XScale, RefreshScreen, Aliasing and similar names. Those names no longer agree, so the project does not build. Every caller should use the one shared set of WorldParameter names, so that scale, center, refresh and antialiasing changes from the GUI reach the renderers again.

In the GUI property-change handler, the setting names scale_x, scale_y, center_x, center_y, refresh and antialiasing each pass a WorldParameter value to Workspace.OnGuiWorldChange. The members it uses are ScalingX, ScalingY, CenteringX, CenteringY, RefreshView and AntiAliasing. The renderers use yet another vocabulary: XScale, YCenter, RefreshScreen and ImageAntialiasing in one place, and Scales and XScaleInv in another. The workspace code uses Aliasing and Scale. There is no single agreed spelling. I am settling on one naming scheme: axis after the noun, so ScaleX, ScaleY and ScaleXY, and CenterX, CenterY and CenterXY, plus Refresh and Antialiasing. I am updating every switch and comparison to match. Renaming in place is better than keeping aliases, because duplicate enum members would only carry the drift forward.

This handler needs only its six member references changed. The casts of e.Value to double or bool stay the same. Other places in the same effort also change: GrfxOperation and PenAction names, ListState.Closed, and a named argument now spelled cancelToken. Any remaining users of the old names still need a look. The main check is that the whole solution compiles. A useful test sets each GUI property and asserts that the renderer receives the matching parameter, for example that center_y updates YCenter.